While on a call and setting up a transfer, the digits typed or clicked on the dial pad go out as DTMF tones on the live call. They should be collected as the transfer destination instead, and Enter should be allowed to complete the transfer.

Right now the keypress handler and the number-button handler both check only InCall. Whenever a call is active, each digit goes to SendDtmf, so while the user is typing a transfer target the far end hears tones. Meanwhile updateEnterAllowed sets IsEnterAllowed only from IsCallOnHold(e), so Enter stays blocked unless the call is on hold. I want one notion of "transfer in progress" and I'll derive it from Phone.ActiveCall.InOperation. I'll wrap that in a small private property, null-guarded on ActiveCall, and reuse it in all three places. The alternative is keeping a separate UI flag, but that could drift out of sync with the call's real state.

In the keypress path and the button path I suppress DTMF when the transfer property is true. Digits still go into dialNumberBox1 through the existing insert logic. Enter becomes allowed when the call is on hold or a transfer is underway. updateEnterAllowed probably needs to be called again whenever InOperation changes, and that wiring is outside this spot and still needs a look. A test should check that no DTMF is sent during a transfer, that DTMF is still sent on an ordinary call, and that Enter is allowed during a transfer.